Opening a document through a shortcut in the light web access viewer breaks. The later handlers re-fetch the entry by the stored ID and expect a document, but they get the shortcut itself. Shortcut requests should behave exactly like opening the target document directly.

Right now `currentEntry` is loaded with `repository.GetEntryByID(EntryID)`. When its `EntryType` is `FS_ENTRYTYPE_SHORTCUT`, the code takes `EntryReferenced` as `destinedEntry` and disposes the shortcut. The finally block later disposes the target. `EntryID`, though, still holds the shortcut's ID. The existing comment says the handlers re-fetch by this ID and cast the result straight to `LFDocument`. For a shortcut that cast probably fails, or at best works against the wrong object.

The smallest fix is to set `EntryID = destinedEntry.ID` as soon as the target is resolved. Everything downstream then sees the target's ID. I would rather do that than change each handler to resolve shortcuts itself. The comment needs updating too, because it currently says the opposite. One edge case still needs checking: a shortcut whose target is a folder or another shortcut. This change does not cover those. A test should request a shortcut to a document and confirm the handlers load the target document's ID.